The statistic wrapper class uses misleading local variable names. The StringBuilder that receives JSON from the native library is called `hint` in several methods, and the parsed array is called `hintContent`. The numeric argument passed to the native calls is called `flag` in one place and `daysFlag` in another, though it is really a threshold value. Readers keep assuming these carry hint text or bit flags. Please rename these locals across the affected methods so they describe what they hold. Behaviour must not change. This is a readability cleanup only.

Several methods in this class follow the same pattern. They allocate a StringBuilder of `BufferSize` and pass it to a native call such as `statistic_usageDays`, `statistic_config` or `statistic_therapyPeriods`. If the returned count is larger than `BufferSize`, they reallocate at that size and call again. Then they use the string as JSON. In every one of these methods the builder is named `hint`. In `GetDaysWithIndex` and `GetTherapyRecords` the parsed `JArray` is named `hintContent`. Nothing about the data is a hint. It is simply the output buffer the native side fills.

The numeric argument has the same problem. In the statistic-value method, `complianceLimit` is clamped so negatives become zero, cast to UInt32, and stored as `flag`. In `GetDaysWithIndex`, `valueToCompare` is cast to UInt32 plus one and stored as `daysFlag`. Both are passed in the same slot of the native call. Both are values to compare against, not bit flags. The name "flag" makes a reader look for bitwise meaning that doesn't exist.

My plan is plain renaming. `hint` becomes `buffer` everywhere it appears, and the parsed arrays become `json`. `flag` and `daysFlag` both become `threshold`. Using one name for both numeric parameters makes it clear they play the same role in the native interface.

I'm choosing not to pull the repeated allocate-call-reallocate pattern into a helper. It's tempting, since the code clearly repeats it. But each method logs differently, handles a zero count differently, and treats failure differently, so extracting it would change structure and add risk. That doesn't belong in a pure rename. I'm also leaving the arithmetic untouched: the clamp to zero, the `+ 1` on `valueToCompare`, and the size comparisons all stay exactly as written.

There is one small structural tidy in `GetTherapyRecords`. There, `hintContent` is declared as a `JArray` at the top of the method and only assigned after the try/catch. Because the parse is outside the try block, I can declare `var json` right where it's assigned. Scoping stays valid and the early declaration disappears.

Another place needs attention. The Debug log in the statistic-value method interpolates the variable, so the identifier inside the interpolated string has to change along with it. The logged text is just the value, so the output stays the same. The Debug message in `GetLastParameters` already says "[buffer]" as literal text, which now matches the variable name. I'll check that every occurrence within each method is renamed, since a missed one would simply fail to compile.

No behaviour changes, so the existing tests for `GetDaysWithIndex`, `GetLastParameters` and `GetTherapyRecords` should pass unchanged. If any of these lack coverage, a useful test would have the native call report a size larger than `BufferSize`. That pins down the second call and checks that the result is still parsed from the enlarged buffer.